The Android view code is hard to read in several places, and that makes maintenance harder. The PDF reader fragment passes bare magic numbers where named framework constants exist. These include -1 for layout sizes and a raw integer comparison against the activity result code. It also spells out fully qualified Android types that the usings already cover, keeps throwaway locals that are returned or passed on at once, and has a one-letter variable in the search code. Tidy this up so intent is obvious at a glance. Runtime behaviour must stay exactly as it is.

In the PDF fragment, ReaderView is added to _pdfViewContainer with width and height given as -1, -1. Those are the values of ViewGroup.LayoutParams.MatchParent, so naming the constant says the same thing and makes clear the reader fills its container. In OnActivityResult, the check casts resultCode to int and compares it with -1. Result.Ok is -1, and comparing the enum directly with `>= Result.Ok` is the same bound. The comment already says the check covers both OK and cancelled, so I'll keep that wording and note that Ok is -1. That keeps the condition unchanged and readable.

The rest is noise removal. OnCreateView spells out global::Android.Views for View, LayoutInflater and ViewGroup. The file already uses ViewGroup unqualified elsewhere, so the short names should resolve. I still need to confirm nothing in the namespace shadows View, since the namespace is Client.UI.Android.Views. The page-link handler copies e.PageNumber into a local only to pass it to GoToPage, and the current-page getter stores PageNumber(...) in result only to return it. Both can be inlined with no change in meaning. In the search method, `r` holds SearchTaskResult.Get() and is only null-checked. Renaming it lastResult says what it is.

I'm doing the same sweep in neighbouring view files. The file chooser dialog gets a using for System.Collections.Generic instead of full qualification, and loses an empty return. Its hand-written interlocked add/remove event becomes a field-like event. The compiler generates an equivalent compare-exchange accessor, and OnFileSelected already copies the delegate to a local before invoking it. The adapter gets its misspelled bindableVew renamed, and CollectionItemView gets its "Toogle" names renamed. These are a local variable and private members, but any other references to them need a search.

There is no new behaviour to test. The useful checks confirm nothing shifted. The reader should still fill the container. An outline result of OK or cancelled with extras should still navigate. Any result code below Ok should be ignored. The search step after a null prior result should still adjust the page by one opposite to the direction. A build is the main guard for the type-name and rename parts.